The purchase program query in this DAO is written as an interpolated verbatim string, yet it has no interpolation holes. The same code base also carries stray semicolons. This is compiler/analyzer noise that hides real warnings. The code should be cleaned up with no change in behaviour.

The call to SQLServerHelper.ExecuteDataTable that builds dtPurchaseProgram passes a $@ string. From what I can read of the SQL, it has no {…} placeholders. The $ prefix therefore does nothing, except that analyzers flag it and future readers may think values are being spliced into the SQL text. I'll drop the $ and keep the @ verbatim string so the multi-line SQL stays intact. This only works if the full literal really contains no braces. If a `{` or `}` were present, removing $ would change what the string contains: a doubled `{{` would stay doubled and no longer become a single brace. I need to scan the whole query for braces before changing it.

This belongs with similar tidy-ups in other DAOs. One is a doubled `; ;` after the QualificationDateDesc assignment. Another is a `};` closing a block before the dtPurchaseReq query. Other files probably have the same patterns and still need a look. No behaviour changes. A sanity check is that the purchase program query returns the same rows and columns as before.